Opening an 8C ASV summary whose exhale sensitivity is recorded as "Conflict" crashes the analysis view, because that value cannot be parsed as a number. It should show the ASV exhale sensitivity blank instead, matching how the Lab_WorkPara8 row already handles "Conflict".

In the view model, the ASV/AutoASV/ST exhale sensitivity label only checks that Summary.Huqilingmin is non-empty. It then calls int.Parse on the value and passes the result to UserInfoModify.GetLevel. The Lab_WorkPara8 branch already tolerates a "Conflict" value, but this path does not, so a "Conflict" string makes int.Parse throw during ShowAnalysis. I'll add an explicit check for "Conflict" ahead of the non-empty check that sets Lab_asv_ExhaleSensity to an empty string. That keeps the same behaviour as the WorkPara8 row. A general TryParse fallback would hide other bad data silently, so I'd rather not use one. An empty value still leaves the label alone, as it does now.

For the test, I'll reuse the existing analysis form test. I'll set WorkModel to "ASV", set ASVand8CParameter.is8C to true and Huqilingmin to "Conflict", then call ShowAnalysis again. The assertions should pin that Lab_WorkPara1 reads "ASV" and Lab_asv_ExhaleSensity is blank, which proves no exception escapes.